Every test class in the Host collection repeats the same per-test setup and teardown: reset the host, point the prefs at a fresh temp file, then reset again, clear LoadScene and delete the file. Keep that lifecycle in one shared place so the classes stay consistent and new tests get it for free.

MapsTests, like StartTests, SpawnTests, the skill tests and the others, implements IDisposable. Its constructor calls Host.Reset and sets Host.PrefsPath to a temp file named after the class plus a GUID. Its Dispose resets the host, nulls LoadScene, deletes the prefs file and nulls PrefsPath. The copies differ only in the class name used in the file name, so any fix to cleanup has to be made in every copy. I'll move this into a shared base class, GameRun, that each test class derives from, instead of a static helper each class calls. With a base class, xUnit's construct-and-dispose cycle still applies, and classes that need no extra setup, MapsTests among them, drop their constructor entirely.

Classes that start level2 keep their own constructors. Those run after the base constructor, so the host is already reset and PrefsPath is set before Scenes.Start. The base can build the file name from GetType().Name so the names stay per class. The tests should behave as before: a fresh prefs file per test, no file left behind afterwards, and LoadScene cleared between tests.